The game's save, app and analytics data files (_gameBeta1012.data, _app.data, _analyticsBeta.data) are written beside Unity's persistent data folder rather than inside it. They should go in that folder, so saves live where the platform expects and are found alongside other app data.

Each manager builds its file path by appending the file name directly to Application.persistentDataPath with no separator. So a folder like ".../MyGame" yields ".../MyGame_gameBeta1012.data", a sibling file in the parent directory. The comments in the three managers call this out plainly. I'll build each path with Path.Combine instead, which adds the right separator for the platform, and drop those comments since they would no longer be true. Changing persistentDataPath handling elsewhere or adding a trailing slash by hand would be more brittle than Path.Combine.

The tests mirror the same bug: they build expected paths as Play.DataDir plus the file name. They have to switch to Path.Combine too, or they'd look in the old location. That covers the quit test checking that all three files exist, the analytics pause test reading _analyticsBeta.data, and the SaveFile helper. Existing players' files stay in the old spot and won't be picked up. Whether a migration is needed still needs a look.